The purchase-invoice test data points `VendorInvoiceId` at the Wirahill test vendor. The rest of the test fixtures now use Solrilia as the vendor for these scenarios. The invoices should reference the same vendor so the in-memory data stays consistent across related records.

Both purchase-invoice fixtures in this test data class have a mismatch. They take their pay-to address fields from `TestVendors.TestVendorAlfredPedersen`, but `VendorInvoiceId` is set to `TestVendors.TestVendorWirahill.Id`. Other pieces are being moved off Wirahill and onto `TestVendorSolrilia`: the purchase order line fixture's `VendorId`, and the `SourceId` and `SourceName` that the post service writes into `OrderOngoings`. Any lookup that joins invoices to orders or sources by vendor would probably stop matching if these two records stayed on Wirahill.

I only switch the two `VendorInvoiceId` values to Solrilia. The pay-to fields stay on Alfred Pedersen, since that is a separate role and nothing asks me to change it. I still need to look for any remaining Wirahill references, or tests that assert on Wirahill's id, and align them. A test should check that invoices, order lines and ongoing orders all resolve to the Solrilia vendor id.